The robot AI code for heroes uses a generic local named `flag` in three separate places: the handler that reacts to an enemy hero starting a special skill, the single-defense range check, and the buff-stack test. Each `flag` means something different, so a reader has to trace every assignment to learn what the `if` conditions depend on. The variables should be renamed so that each name states what it means. Behavior must stay exactly the same, including every random roll. This is part of a wider cleanup that gives vague locals clear names.

In the EN_ENTER_MINGJIANG_SUCCESS case, a boolean called `flag` first records that the break roll passed and a break trigger was added (or already existed). Then, inside the defense roll, it is reset to false. It becomes true again when AIDefenseType is 1, or when AITargetType is 1 and the hero has a target. Finally it gates whether a defense trigger is added, after the usual check that no trigger with the same skill uId exists yet. In the per-hero update loop, a second `flag` records whether the matched hero lies within mDefenseRange (squared distance) of the attacked target. A third `flag` records whether a buff's stack count passes the mTestGuiZe/mTestCeng comparison. Each name tells the reader nothing.

The remedy is a rename of each local: `addTrigger` for the first, `inDefenseRange` for the single-defense check, and `buffTestPassed` for the buff test. I considered a deeper restructure, such as pulling each test into a helper method that returns a bool. That would move random rolls and early returns around, though, and this code is sensitive to the order of UnityEngine.Random calls. A pure rename keeps every condition, assignment and roll exactly where it is. For that reason I am also leaving the assignment in the break branch alone. It is probably never read, because the defense block clears the value before it uses it, and the existing comment already explains why. Removing it is a separate decision.

While renaming, I see that the AITargetType == 2 branch only ever sets the value to false, and it is already false at that point. So that path never enables a defense trigger. I am not changing it here, because this task promises identical behavior. It deserves its own look with whoever owns the skill config, since the intent for target type 2 is unclear.

The main risk in the rename is name collisions. C# does not allow a local to reuse a name that is declared in an enclosing or overlapping scope of the same method. So I need to confirm that `addTrigger`, `inDefenseRange` and `buffTestPassed` are not already used in those methods, including in lambda parameters such as the `xxx` predicates. The uses inside the lambdas refer to `skillCd.Skill.uId`, not to the flag, so the captured variables are not affected. I also need to catch every read and write, including the long conditions where `flag &&` is the first operand. If I miss one and an outer `flag` still exists, the code would compile but read the wrong variable. If no outer `flag` exists, the compiler simply reports an error.

The same sweep renames generic `obj` locals and parameters in other files: the effect object and the debug collider primitives (`cube`, `sphere`), plus the chapter UI's tween and click handlers. I will keep those to pure renames as well, and not touch public members that callers reference by name. `NanDuOnClick(string)` stays as it is; only the GameObject overload's parameter is renamed.

For verification, the key property is that behavior does not change. The project must compile cleanly. With a fixed random seed, a robot match should produce the same sequence of break and defense triggers and the same EnableMingJiang decisions as before. A focused test could feed an enemy skill start with AIDefenseType 1, and another with AITargetType 1 and a target. Both should yield exactly one defense trigger per skill uId, and repeated starts of the same skill should not add more.